The list grid base class keeps a pool of hidden list item objects for reuse, but the field that holds that pool is misspelled as "Cash" when it means "cache". Anyone reading or extending the scrolling list code has to work out that "cash" means a reuse pool, and searches for "cache" miss it. Please rename the field to the correct spelling and update every place in the class that reads or writes it. Pooling, sorting and reuse must behave exactly as they do now.

The class keeps two collections of item objects. mListObjectList holds the items in use. mCashListObjectList holds hidden items kept for reuse. Items move into the pool when the list is cleared: each entry of mListObjectList is hidden and added to the pool if it is not already there. They also move in when the disable step takes an item out of mListObjectList. The build sequence reads pooled items by index when mSetListSequence_i is below the pool count. The expansion path sorts the pool with a comparison built on mListObjectList.Contains, then fills missing slots from the pool while the index is below its count. Failing that, it reaches the fallback branch whose comment lists two cases.

The only problem is the name. "Cash" is a misspelling of "cache", and the comments around these uses already speak of cached objects, so the name and the wording disagree. I am renaming the field to mCacheListObjectList. I am not touching the separate local caheN, which counts mListObjectList, although it looks like a similar slip. It is scoped to one method and fixing it is a separate cleanup.

The field is protected, so any subclass that uses the old name would stop compiling. Every access inside this class gets updated: the declaration, the index check and read in the build sequence, the Contains and Add on clear, the Sort call, the bound check and read in the expansion loop, and the Contains and Add in the disable loop. Since nothing else should change with this, I still need to search the whole project for mCashListObjectList, including subclasses of ListGridBase and any reflection or string lookups. Serialization is probably not affected, because the field is not public and not marked for serialization. Unity stores no data for it, and no prefab data should be lost.

No logic changes, so there is no new behaviour to test. The real checks are that the project compiles with no leftover references to the old name, and that a scrolling list works as before. Clearing should hide items and pool them without duplicates. Rebuilding should reuse pooled objects before creating new ones, and scrolling far enough to trigger expansion should still pull from the sorted pool.